Panels send server requests through several different entry points: NetManager.Send here, NetLayer.Send in the difficulty panel, and stray namespace imports such as GarreFen. Every outgoing request from UI and SDK code should go through one client send path. That keeps networking consistent and easier to maintain.

PanelPvPMode fires tos_player_start_match for the "ow" and "dota" rules through NetManager.Send, and it imports GarreFen, probably only for that call. Other panels do the same thing through NetManager, and PanelDifficulty uses NetLayer instead. The call sites have drifted apart, which makes it hard to reason about where outgoing traffic goes. I'm moving every send onto NetClient.Send and dropping the imports that were only there for the old entry points. Wrapping NetManager would keep two names for one job, so I'd rather not. Still to check are the Proto, ProtoObject and Config imports in other files. Removing them must not break any config or proto types those files still reference.

In this file nothing else should move. RecordMatch(101) stays paired with "ow" and 102 with "dota". Each request still goes out before PanelMatchingTips pops on the Chat layer. NetClient.Send has to accept the same tos_* messages, tos_base included. A test should check that each button sends one start_match with the right match_type and rules, after RecordMatch has run.